The tests end calls they started on the main window with BeginInvoke in several different ways. Some wait up to a minute and fail with a message. Others call EndInvoke directly and can hang the whole run when the window's thread never finishes. Every such call should be waited for with one bounded, uniform timeout that fails the test clearly.

Today OnWindow(Of T) in MainWindowFixture already does the right thing for its own calls. It starts the call with BeginInvoke, asserts that AsyncWaitHandle is signalled within one minute, and only then calls EndInvoke. But tests that start a BeginInvoke themselves, because they need to answer a dialog while the call is running, finish it with a bare Window.EndInvoke. That blocks forever if the window's thread is stuck. One server test copies the wait with its own 60000 ms and a different message.

I'll move the wait-then-EndInvoke into a public method on the fixture that takes the IAsyncResult and returns EndInvoke's result as Object. OnWindow(Of T) then becomes a cast over it. The return value matters because one UI test reads a Boolean out of the finished call.

Every direct EndInvoke in the update, UI and server tests switches to the new method. A test should pin down that a stuck call fails with "the window's thread did not finish a call within a minute" and does not hang.